The numeric input boxes in this parameter form are all set to the old "distance" measure type. The DoubleEdit measure types are being reworked across the project, and other dialogs are being moved to explicit types such as millimetres, integers or lengths. This form should be moved as well. Its boxes include bevel, cross measure, length, width, depth, displacement, joint width, the hole expanding and deepening values, boring diameter and border distance, bore offsets, notch depth and radius. Each should read, show and convert its value under the reworked scheme, so the form stays consistent with the rest of the application.

Every DoubleEdit in this form's InitializeComponent sets MeasureTyp to DoubleEdit.eMeasureTyp.distance. Each one also sets decimalPlaces to 0 and dValue to 0D, calls resources.ApplyResources, and wires a Leave handler such as doubleBoxBevel_Leave or dbRadius_Leave. All of these boxes are tagged the same way, whatever they hold: bevel, cross measure, overall length, width, depth, displacement, joint width, three hole-expanding values, hole deepening, boring diameter, border distance, two bore offsets, notch depth and radius.

The measure-type enum is being reorganised. Other dialogs in the same effort swap distance for explicit members. The edit dialog with the HBS and hole-expanding boxes uses MM. The slot dialog uses tInt. The notch and radius/depth dialogs use Length. So distance is probably going away, or at least no longer the intended choice. Every form that still names it has to pick one of the new members, and this form is one of them.

For this form I am going with eMeasureTyp.Automatic for every box rather than copying one of the explicit choices. Length, as the notch dialog uses, is the obvious alternative, since almost all of these fields are lengths. But this form mixes several kinds of values. The bevel box in particular is not clearly a length; it may be an angle or a size depending on the joint. I would rather let the control decide how to interpret and format each value than hardcode a unit here and fight it later. Using one value for all the boxes also keeps the form uniform, which matches how it was before, when they all shared distance. I need to confirm in DoubleEdit how Automatic resolves, so that, for example, the boring diameter does not end up shown as an integer or with unexpected rounding.

Nothing else in these blocks changes. decimalPlaces stays 0, dValue stays 0D, and the Name assignments and Leave subscriptions are untouched. ApplyResources still runs before MeasureTyp is set. That ordering matters if the resource file ever carries a MeasureTyp entry: the designer assignment would win, as it does now. I should check the .resx and the localised variants for stale distance values that could fail to deserialise once the enum changes. The Leave handlers read dValue. If Automatic changes how the text is parsed into dValue, those handlers could receive values in a different unit than before, so they need a look.

Beyond this file, any code that compares MeasureTyp against distance, switches on it, or sets it at runtime has to be updated to the new members. That probably includes DoubleEdit itself and any settings or serialisation code that stored the enum as a name or integer. The .Designer files for the other dialogs are already being moved to MM, tInt or Length, so I will not touch them here.

For testing, the form should open in the designer and at runtime without enum or resource errors, and every box should report Automatic. Entering a value in each box and leaving it should produce the same dValue the Leave handler expected under distance, for a plain millimetre input. That check is worth covering especially for fractional inputs, given decimalPlaces is 0. The bevel box deserves its own case, to confirm Automatic treats it the way the joint code expects.